Constructing ArrowAnnotationHandles with only an annotation state always throws ArgumentNullException, because that overload hands the base constructor no transform. Callers that just want handles at the arrow's own points should be able to use this overload without supplying a transform themselves.

Right now the single-argument constructor of ArrowAnnotationHandles chains to the two-argument one with null as the transform. Its own summary says the base constructor rejects that with ArgumentNullException, so the overload is unusable: anyone calling it hits an exception. The intent is clearly "no transform", so the natural default is an identity matrix. I'll wrap Matrix44.Identity in a constant read-only state via ConstantState.Create. That needs the Valvaren.Hrs.Framework.Cache using. I'd rather do this than relax the null check in the base constructor, since other subclasses probably rely on a transform always being present. An identity transform keeps every downstream use of the transform working unchanged.

I'll rewrite the summary to say the points are taken as they are, through an identity transform. A test should construct handles through this overload and confirm that no exception is thrown and that handle positions match the arrow's points exactly. It should also check that updates to the annotation state still propagate.